Standard sign-in can upload a queued level session twice. Logging out still leaves the old session usable for server calls, and a failed sign-in does not put the player into offline mode. Queued progress should upload once, logout should fully end the server session, and failed sign-ins should leave the player offline.

When a standard login succeeds, the chain sets Status to "Success" and starts the OnLoginSuccess coroutine. A further Then step then calls GameManager.Instance.SaveLevelSession to "save any pending local sessions". The coroutine is not awaited, so that upload races the post-login work. OnLoginSuccess probably already flushes the queue before applying the server save, and together they can send the same session twice. I'll drop the extra step and leave the upload to OnLoginSuccess, though I still need to check that it really does it. The test should register, queue one passed session, log out, log back in, and pin down three things: the server holds exactly one session, the local queue is empty, and the region shows as complete.

Logout clears UserUniqueID and IsOnline, but the session cookies stay in ServerAPI.Instance.CookieJar. A later auth check could still be accepted as the old user. Resetting the flags is not enough, so I'll empty the jar, which needs a Clear method on CookieJar.

OnLoginFailed clears IsLoading and updates the status, so I'll set GameStateMachine.Instance.Player.IsOfflineMode there as well. I'll place it before the wasSilent branch so silent failures go offline too. A wrong-password test should check both the failure status and offline mode.